The BatchDetails data class still carries its own private helper for checking ORDER BY text. Near-identical copies exist in several other data classes, and they have already drifted apart in pattern, exception type and null handling. I want this leftover per-class copy gone from BatchDetails so the class carries no duplicated sort-checking code.

Right now CheckBatchDetailsOrderBy is a Private Shared function on clsDbBatchDetails. It tests the clause against an anchored pattern that allows word characters, whitespace, square brackets, dots and commas. If the text fails, it throws an ApplicationException whose message starts "Invalid order by clause: ". It skips the test entirely when the argument is Nothing, and it returns the string unchanged. The sibling copies in the LotSchedule, GoodsReceived, Kill, GoodsDespatchedDetails and DryGoods classes are going away at the same time. Each differs slightly from this one: some throw ArgumentException, some treat Nothing as an empty string, and the DryGoods one demands at least one name. Keeping another private variant here would only add to that drift.

The class is declared Partial, so a call to this function could sit in any of its parts. Before deleting it, I need to search every partial file of clsDbBatchDetails for references. Any caller I find has to be dealt with first, or the build breaks. The rest of the class, from the Fill method onward, stays as it is. The check afterwards is that the project compiles. It should also confirm that the BatchDetails fill and sort methods still return the expected rows for an ordinary column-name sort.